The noise report test checks which difficulty stars show for each seal, but not which seals are listed at all. A seal with no recorded defeat should stay hidden whatever drops it holds, and nothing pins that down. Badge restoring in the player-state tests is also duplicated.

The stars test opens the report screen through OpenWithReport and reads only star_spr. It checks that slots 20 to 23 match { false, true, false, true } for hidden and that 24 to 27 are all hidden. It never looks at whether the seal rows themselves are displayed. Seals 0 to 3 sit in slots 4 to 7, so I keep the screen in a local, read Seal_isDisp through Get, and assert that slots 4 to 8 (end-exclusive) read { false, true, false, false }. The comment should also say that a seal with no defeat is hidden whatever its drops. The report set up by OpenWithReport probably needs a seal that has drops but no defeat for this check to mean anything, and I still need to confirm that.

Separately, PlayerStateTests snapshots badges 0 and 304 with MemberwiseClone through reflection and copies every field back. BattleTests already restores the shot and partner badges in ClearShotBadge, so I make that method internal and call it from PlayerStateTests' finally block instead. Because it can now run when nothing was saved, or run twice, it should return early when sSaved is null and set sSaved to null after copying. Without that, a second call could copy a stale snapshot back or throw on a null array.